The tutorial and attendance popups have no automated coverage, so a regression in either one only shows up when someone opens the popup in the running game. For the tutorial, paging needs to hold steady: it opens on the first page, the right and left arrows step through the pages, the page counter and animation match the current page, and each arrow hides at its end. For attendance, after a fresh first login, today's stamp should appear, then settle into its looping animation and not freeze. The checked day and the marker position should also be correct.

The test class already drives the game headlessly through TestGame and TestServer. It starts a scene, waits on conditions and checks saved data. What is missing is any check on UI popups that are opened directly from prefabs. I want a way to put a popup prefab on screen and press its buttons the way the UI event system would, without simulating pointer input. I plan to instantiate the prefab from Resources and activate it. To press a button, I find the child by name and send it "OnClick" with DontRequireReceiver. That keeps the tests tied to the prefab's child names, Btn_R and Btn_L, and not to the script's private handlers. I will put this in two small static helpers so both tests share them.

For the tutorial, I start CiScene, open the PopupTutorial prefab, let two frames pass so its start logic runs, and expect "1/5" with m_buttonL inactive. Four presses of Btn_R should reach "5/5" with the animation named "tutorial_05". At that point the right arrow is hidden and the left one is shown. One press of Btn_L should go back to "4/5". I check that page by its animation ID, 50004, so both the name lookup and the ID lookup on AF_SPRITE_ANI get exercised. The tutorial needs no server, so I skip TestServer there.

Attendance depends on server data, so that test starts TestServer, runs CiScene through the logo, version check, quick join and login, and waits until SceneCi is gone. It also asserts m_server_app_ver is 1, which shows the handshake really happened. Once the popup opens, the marker on m_check should show the stamp animation 40002, then switch to 40003. The edge case I care about is the marker pausing or reverting after the stamp. So after 150 further frames I assert m_isPause is false and the ID is still 40003. For a first login, day0's check sprite should be active and the marker should sit exactly at day1's world position. I find both through m_panel.

Nothing in the game code changes. The tests rely on m_page_info, m_buttonL, m_buttonR, m_info_ani, m_check, m_panel and m_isPause being reachable from the test assembly. I still need to confirm that, along with the WaitUntil timeout being long enough for the login flow.